The HP printer adapter claims SNMP v2c as its only protocol, yet its probe and status calls are handed off wholesale to the generic SNMP/IPP adapter. What it reports is therefore shaped by that shared adapter rather than by HP's own declared protocol and capabilities. HP devices should be probed and polled over SNMP alone. A probe should say plainly whether the printer answered, give the model, serial and state it reported, and carry the HP-specific capability notes. That way operators see accurate HP information and know why account and PIN operations are unavailable.

Right now `HpPrinterAdapter` builds a `GenericSnmpIppAdapter` from its context and forwards `ProbeAsync`, `GetStatusAsync` and `DisposeAsync` to it. The adapter itself only declares `AdapterProtocol.SnmpV2c` and exposes HP-specific `NotSupported` messages. The status and probe results, though, including whatever notes and transport label come back, are whatever the generic adapter decides. That probably means HP probes carry generic notes, and they may reflect IPP behaviour that this adapter doesn't advertise. I want the HP adapter to own its answers.

My plan is to keep the `PrinterAdapterContext` and call `SnmpPoller.PollAsync` directly with the printer name, IP, community and timeout from it. If the poller returns null, `GetStatusAsync` returns null. Otherwise I turn the poll into an `AdapterDeviceStatus` with status, page count, model, serial, poll time and "snmp" as the source. Toners arrive as `TonersJson`, so I deserialize them into a `List<TonerInfo>` and fall back to an empty list if deserialization yields null. `ProbeAsync` then builds on `GetStatusAsync`. The printer counts as reachable only when a status exists and its state isn't "Offline". The transport is "snmp" when reachable and "none" otherwise. The state defaults to "Offline" when there's no status. The notes come from `AdapterCapabilityMatrix.ForVendor(VendorId)`, so they're HP's own. I could have subclassed or wrapped the generic adapter and overridden pieces of it. Calling the poller directly is simpler, though, and matches the single declared protocol. It also means there's nothing left to dispose, so `DisposeAsync` becomes a completed task.

On edge cases: a poller that reports "Offline" rather than null must still give an unreachable probe, not "snmp". A missing model or serial should pass through as null. Malformed toner JSON would throw from the deserializer. I'm relying on the poller producing valid JSON, and that still needs a look. I need `PrintControlService.Core.Models` for `TonerInfo` and `PrintControlService.Snmp` for the poller.

For tests, I want a probe against an address with no SNMP agent to come back unreachable, with transport "none", state "Offline" and the HP capability notes. A probe against the stub snmpd should come back reachable over "snmp", with the stub's model, serial and state. A status call should also yield an empty toner list, not null, when the poll reports no toners.